Two small fixes are needed in the colosseum helper. First, the run timer keeps going after "/colo clear" or logoff whenever no HUD is showing, so a stale run can carry over. Clearing or logging off should always end the run. Second, the Arena 6 spawn list spells "Mosswart Scavenger" with a trailing space, so that creature name probably fails to match.

Right now `removeHud` calls `stopRun()` only inside the `if (null != hud)` branch. The comment there says removing the HUD ends the run so that "/colo clear" and logoff stop the timer. That only holds when a HUD exists. If the HUD was never created or is already gone, the run goes on ticking. The fix is to call `stopRun()` unconditionally at the top of `removeHud`, before the null check, and keep disposing and nulling the HUD inside the guard. Calling `stopRun` from each caller instead would copy the same logic into every place that clears or logs off. I still need to confirm that `stopRun` is harmless when no run is active, since it will now also run in that case.

Separately, the Arena 6 spawn array has "Mosswart Scavenger " with a trailing space. Exact name matching would probably miss that mob, so I'll trim the space. A test should cover three things. Clear with no HUD should leave the run stopped. Clear with a HUD should both stop the run and dispose the HUD. An Arena 6 Mosswart Scavenger should be recognized.